The database settings dialog's "IDs anzeigen" checkbox has no lasting effect. It should be filled from and saved to the stored setting, and after the dialog closes the main window's four grids should show or hide their ID columns to match, without a restart.

Today DatenbankToolStripMenuItem_Click only opens EinstellungenDBFrm modally. Nothing in MainFrm looks at the result afterwards, so the Kunden, Messorte, Messungen and Messdaten grids keep whatever column layout they already had. In the dialog I am wiring IDCheckBox to My.Settings.ShowDBID when it loads and when OK saves. Without a refresh in the main form, the grids would stay stale until LadeGridSettings probably runs again at the next start. The simplest fix is to call LadeGridSettings(Grid, Nothing) for each of the four grids once ShowDialog returns. That reuses the existing settings loader instead of toggling ID columns one by one. I do this whatever the dialog result is: after Cancel the setting is unchanged, so reapplying it should do no harm.

The test should tick IDCheckBox and confirm with OK, then open the dialog again. It should check that the box shows as ticked and that unticking it and cancelling leaves ShowDBID True. It should also assert that Messdaten's KUNDENIDDataGridViewTextBoxColumn is visible.